The kitchen-progress code for restaurant tables still uses the old names for kitchen stages, the ones for a ticket that has not started and a ticket that has reached the table. Those names no longer match the stage vocabulary used in the rest of the station code, where related enums are being renamed too, so the build breaks. Table colouring and the combined stage for a table should work with the current stage names and behave exactly as before. Servers rely on these colours to see which orders are waiting, in progress or done.

In this class, TableFill maps a kitchen stage to a fill colour, but only when the table has open checks. Not-started tickets get #F2A7A7, Preparing gets #E985B3, and Ready or finished tickets get #20553F. Any other stage gets null. The aggregation method collects one stage per matched ticket. A not-started ticket that has been recalled, or that has any prepared item, keeps its own stage; a not-started ticket with neither is promoted to Preparing. If the current kitchen is resolved, the table shows not-started whenever any stage is not-started, Ready or finished, and Preparing otherwise. If it is not resolved, the table is finished when every stage is finished, and Ready when every stage is Ready or finished. Otherwise the same any-of rule as the resolved case applies.

The stage enum now calls the not-started stage KitchenStage.New and the finished stage KitchenStage.Delivered, so Held and Served no longer compile. The same kind of renaming is happening in other places, such as the station health tones and the receipt output states. I will swap the two names everywhere in this class and change nothing else: each switch arm, each pattern and each return value keeps its position and meaning. Remapping the colours or redesigning the aggregation would be tempting here, but that belongs to a separate change. The comments here still say Held and Served. They are not all accurate about the behaviour, since a recalled or prepared Held ticket keeps Held rather than counting as Preparing, and they should probably be reworded in a follow-up so they match the enum.

Tests should pin down the following. All four stage colours, plus null when there are no open checks. A New ticket with no recall and no prepared items becomes Preparing. When every stage is Delivered, the result is Delivered. A mix of Ready and Delivered gives Ready. A mix that includes Preparing and another stage gives New. A resolved current kitchen never reports Ready or Delivered. I will also search the code outside this class for any remaining uses of the old names.